Loading a document fails with an exception whenever the author of Header1 or Header2 isn't among the cached users. It should load anyway and leave that header's User empty, the same as PrepareDocument already does, so one missing author doesn't stop the whole document from loading.

Right now, when Header1 or Header2 is non-null, this code sets its User with usersRepo.First matched on AuthorId. After that, PrepareDocument runs and sets User again. The existing comment says First throws when the author is missing from the cached users, while PrepareDocument in that case just leaves User null. That mismatch is the bug. For a present author both paths give the same result. For a missing author this step throws before PrepareDocument ever gets to run.

The smallest fix is to switch both calls to FirstOrDefault. That brings the missing-author case in line with PrepareDocument, and I'll reword the comment to say so. I could delete these assignments altogether, since PrepareDocument apparently assigns User anyway. But I'd have to confirm PrepareDocument really covers both headers before relying on it, so I'm keeping them. Null headers are still skipped.

Tests should cover three cases: a document whose Header1 author is missing ends up with a null User and no exception; the same for Header2; and when the author is present, User is still set.